Every test that drives the add-in inside a live Visio repeats the same start-up and shutdown ritual. That covers creating the add-in by its ProgId, hiding Visio while it connects, and then shutting it down and disconnecting before quitting. The copies already differ slightly, for example in which ones keep the splash-screen comment. The sequence should be written once and shared, so that every fixture starts and ends Visio the same way.

Today this modelling fixture's constructor builds the add-in with CreateByProgId("ProcessModelerVisioConnect.Connect"). It sets Application.Visible to false, calls OnConnection with ext_cm_Startup, then OnStartupComplete, and sets Visible back to true. Its Dispose calls OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then Application.Quit. The same block is copied into the Docs fixtures, the Api fixture, another modelling fixture and the repository helper WithAddin. Some copies sit inside try/finally.

I'll put two static helpers next to CreateByProgId in the shared test helper class. One connects the add-in at start and returns it. The other shuts Visio down, and it has to take the add-in and the application explicitly, because the callers differ: some use the Application property and some use a local. The order of calls and the hidden-then-shown window stay exactly as they are. The splash-screen explanation moves into the helper's doc comment, and the shared header comment gets updated. Each caller only swaps its block for a call to the helper, so try/finally placement is untouched. The existing tests passing unchanged is the check.